The encounter update page has fallen out of step with the business and common layers it calls. Those layers now use different names for interval usage and types, error types, error parameter keys and error codes, and a few method signatures have changed. As a result the page no longer builds, and where it still matches old names it checks the wrong conditions or shows the wrong messages. The page should work as it did before: recalculate enrollment status for the screening interval, report enrollment-limit, future-date and concurrency failures with the right messages, and show the change-reason dialog.

Today `OnValidate` recalculates enrollment status only when the holder's interval usage is `Enrollment`, the interval type is `Encounter`, and `DeterminesScreeningStatus` is true. Every other encounter gets NotSet. The shared model now describes the interval that decides screening status as a `Screening` usage with a `Fixed` interval type. So the condition has to use those values, or the recalculation silently never runs. I'll update the comment above it to match, so it no longer talks about an enrollment-type encounter interval.

The status validation call to `ScreeningEncounterUtils.ValidateNewStatus` probably now takes one more argument after the error list. I don't have a value for it on this page, so I'll pass null. That keeps the current behaviour, but I still need to check what the new parameter means before relying on null. The error handling after the call stays as it is: only the first error is shown, and returning early skips the deadline check. For the enrollment-limit error, the message key is still built as "CannotEnrollMoreSubjects." plus a type, with a count. The type and count now come from `ErrorParameterKey.LimitingEntity` and `ErrorParameterKey.Allowed` in place of `ProjectSubjectGenericCode` and `SiteMaxMembers`. The fallbacks of "Unknown" and 0 stay. If the keys are missing, the user still gets a built key such as "CannotEnrollMoreSubjects.Unknown" and no exception. That matters because I can't be sure every producer of this error fills in both parameters.

The change-reason prompt calls `ShowDialog("ready", "_changeReasonDialog")`. The helper now appears to expect two extra arguments. I'll pass null and false. What false controls is unclear from here, so I should confirm it gives the same dialog behaviour as before. The override-last-edit-date check that rejects a changed date earlier than now used `ErrorCode.Voucher_Date_Not_In_Future`. It now uses `ErrorCode.MustBeFutureDate` and still carries the "Override Last Edit Date" text, so the condition and the false return stay the same.

In the save path, a caught `CymeVikException` whose type was `BusinessRule` or `Validation` was turned into `Entity_No_Longer_Exists`. The error taxonomy now has `Conflict`, and the message should use the "Concurrency.EncounterDoesNotExist" key. I'll pass that string straight to `ValidationMessage`, since it looks like there is no matching `ErrorCode` member. That resource key needs to exist, or the user sees a raw key. Every other exception type is still rethrown. I considered mapping the old names to the new ones through aliases in the shared layer, but the related pages are moving to the new names directly. Subject update now checks `ErrorType.Conflict` and `EnrollmentStatus.NotInProject`, and the import and notification controls use the renamed error codes. Keeping one vocabulary is cleaner.

Other places also need to move together. Any remaining reference on this page to the old enum members or codes has to go. The resource files need entries for the new message keys. Shared helpers used here need a look too: `EncounterHolder`'s interval properties and `GetOriginalEnrollmentStatus`, and the dialog helper. I'll also watch for spellings that differ from what I'd expect, such as `DataEntryConcurrecyError` on the subject page, which is presumably the name the shared code actually declares.

Tests should pin down several things. A fixed screening interval that determines screening status triggers recalculation, and other intervals get NotSet. An enrollment-limit error builds its key from LimitingEntity and Allowed, and falls back to "Unknown" and 0. Changing the last-edit date to a past value fails with MustBeFutureDate, and leaving it unchanged passes. A Conflict or Validation exception on save returns false with the concurrency message, while other types still propagate.